Opening an order card after a warehouse sync cuts the cached row's lifetime. The details fetch writes its own short expiry over the longer one the sync gave. The order then drops out of the warehouse cache well before the next sync, and the office loses it offline or in cached searches. Opening or refreshing an order should never shorten how long the sync keeps its row.

In OrderService, the method that upserts a cache row from a details fetch sets IsAtOffice, PayloadJson and FetchedAt, then assigns ExpiresAt = expiresAt outright. A details fetch brings a short lifetime, which the test comment puts at 20 minutes. So a row the warehouse sync stored with a lifetime of days gets cut down the moment someone opens the card, and the sidebar now calls LoadDetailsAsync when it opens an order, so this happens more often. I'll keep the later of the two values, so an update can only extend the expiry. I could pass a flag saying which caller is writing, but taking the max is simpler, covers every caller, and gives the same result for a row that has no longer lifetime: a new row or one past its expiry just takes the incoming value.

The warehouse service test pins this down. After the sync, it calls LoadDetailsAsync on "1100000001", opens a QualaTecDbContext through IDbContextFactory, and asserts the row's ExpiresAt is still more than six days away.